In RefbookVersionService, the local variable that holds the deserialized refbook setting payload is called `dataBase`, both in the delete-version check and in the routine that trims old versions after a download. The name reads like "database" and suggests a DB context or connection, not the settings object parsed from `refbookSetting.Data`. That is confusing in code that also works with a real `context`. Rename the variable in both places to something that clearly says it is the parsed setting data. Behaviour must not change: same checks, same exception messages, same deletion logic.

The service deserializes `refbookSetting.Data` into a `RefbookSettingDataBase` in two places and stores it in a local named `dataBase`. The first is in the version-deletion path. It looks up the setting by refbook code and throws a `DomainException` if the version id is in `NonRemovableRefbookVersions`. The second is the cleanup routine. It builds a list of non-removable version ids, matching by id when the setting belongs to the same refbook and otherwise by "Major.Minor" version string. It then adds the freshly downloaded version and, when `LimitVersionsToStorage` is set and `count` exceeds it, deletes the oldest surplus versions.

The problem is only readability. `dataBase` was probably just shortened from the type name `RefbookSettingDataBase`, but in this code it reads as "database". The same method passes around an EF `context` and queries `context.RefbookVersions`, so a reader can easily mistake one for the other. I'll rename it `refbookSettingData`, which says where the value comes from and what it is.

I could rename the type instead, or wrap the deserialization in a helper. Renaming the type would reach into other files. It likely has a reason for its name, such as being a base class for per-refbook setting shapes. A helper would change structure for no gain. A local rename keeps the change inside this file and carries no risk.

Every use of the local has to be updated consistently: the null check on `NonRemovableRefbookVersions`, the `Any` lookup, both `Select` projections, the `HasValue` check, and the `Take(count - ...LimitVersionsToStorage.Value)` expression. I'll make sure the new name doesn't clash with any other local or parameter in those scopes. I'll also leave the null-handling exactly as it is. The code still doesn't guard against `Deserialize` returning null, and that stays untouched here. The exception text and the ordering expression (`Major * 100000L + Minor`) also stay the same.

Since nothing behavioural changes, I don't need new tests. The existing tests for refusing to delete a protected version and for trimming beyond `LimitVersionsToStorage` should still pass unchanged. If such tests are missing, two would be worth having. One checks that deleting a listed non-removable version throws. The other checks that the oldest versions beyond the limit are removed while protected ones and the current download are kept.